In the Open Finance screen, the lists of found accounts, found investments and panel sections, and the destination picker, should each build their rows from the shared builders that the rest of the view uses. The destination picker should also show each choice's label through a binding rather than from the item passed in. Rows should look and update the same way everywhere, so the view is easier to keep consistent.

Today the three ItemsControls in OpenFinanceView bind ItemsSource to ContasEncontradas, InvestimentosEncontrados and Secoes. Each ItemTemplate is a FuncDataTemplate that ignores its arguments and calls a per-list helper: CriarLinhaDaContaEncontrada, CriarLinhaDoInvestimentoEncontrado or CriarSecaoDoPainel. In another part of the class, the destination combo's template calls CriarItemDestino(item), so it reads the DestinoEncontrado directly instead of through a binding. I want every row to be a plain control tree that takes its data from its DataContext. I am pointing the account and investment templates at CriarLinhaTabela and CriarLinhaDeInvestimento. The section template will call Build_8 on the class with the unclear name XamlClosure_61, passing null! and casting to Control. That is the same place where the panel-row builder Build_9 lives, which binds Visivel, Item, LigadoA, Acao, TemAcao and PodeIgnorar. For the combo, a new CriarItemDeDestino binds TextBlock.Text to Rotulo.

The null! service provider is fine only if Build_8 never uses it, and that still needs a look. The helpers I am leaving behind should probably be deleted once nothing calls them. A test should check that rows with the AutomationIds of-tabela, of-tabela-investimentos and of-linha-acao show their bound values, and that the destination combo lists each Rotulo.